The member accessor helpers in the serialization compatibility code use terse local names such as p and val. Readers have to work out which is the cast parent and which is the cast value. We want descriptive local names so these helpers are easier to follow, with no change in behaviour.

GetValue, SetValue and ValidateParentType each cast an untyped object to a stronger type and then pass it on. GetValue and SetValue take the parent from ValidateParentType, which uses "as TParent" and throws ArgumentException when the result is null. SetValue also casts the incoming value to TMember. The locals are named p and val, which says nothing about the cast. I'll rename them to typedParent and typedValue so the pairing with the untyped parameters parent and value is plain. A bare "parent" or "value" would clash with the parameters, which is why the "typed" prefix is useful.

This is a local rename only. Signatures, the cast semantics and the exception message text stay as they are. The existing comments still fit: a null value passes the cast, a value of another reference type throws InvalidCastException, and a null parent yields the ArgumentException. Nothing outside these methods can see the locals, so no other code changes. Existing tests on the getters and setters should pass unchanged, and no new test is needed.